The creation screen that builds a Dravevik from a sentence hard-codes its tuning values and cache locations. The parallel fetch limit is a bare 10, and cache paths are spelled out as string literals such as "global", "raw" and "thumbnails" in each call. The same names are repeated in widgets, views and other fragments. A typo in any of them would quietly read from or write to the wrong folder, and a limit can't be changed in one place. These values should be defined once and shared, with no change to how the screen behaves.

The sentence-processing code runs a Parallel loop with MaxDegreeOfParallelism set to a literal 10. For each Giphy image or video slice, it checks whether "global/thumbnails/<id>.png" exists in Global.Cache. If not, it downloads the thumbnail URL into "global/raw/<id>.png" and decodes it to 320×180. It checks the thumbnails path again, since another worker may have written it during the download, then writes the PNG and flushes the raw file. When the whole run finishes, it flushes "global/raw". The same package and bundle names are typed out by hand at every call site. That is the actual risk: the raw path appears in the store, the decode, the per-slice flush and the final flush, and a single misspelling in any one of them would leave stray files or make a check miss.

I'll add named constants for the cache package and bundle names under Storage.Cache: PackageGlobal, PackageCreation, BundleRawThumbnails, BundleThumbnails and BundleSlices. I'll also move numeric limits such as the parallel thread count into Constants. Literals that are local to one file, like the 320×180 decode size, and the ".png" suffix stay where they are. I could pull each full path into a helper method. But the Cache API already takes path segments, either as an array or as params depending on the call site, so naming only the segments is less intrusive. It also leaves every call's shape the same. The constant values have to match the current strings exactly. Otherwise thumbnails already cached on users' devices would be orphaned and fetched again.

None of the control flow changes. The double existence check stays the same, bitmap.Recycle stays the same, and so does the flush order. The cancellation token still comes from _cancellationTokenSource. The comment above the loop says "Up to 10 words". It will only stay accurate if the new constant equals 10, so I'll either keep the value at 10 or reword the comment.

The same literals appear in other places. The thumbnail widget reads "global/thumbnails". The FFmpeg slice extractor writes "global/slices". The preview and trim screens use "creation/<id>/…". The slice list view uses "creation/slices/<id>/low.mp4". Those all need to switch to the shared names. The sentence fragment hard-codes 300 and 2 as the maximum and minimum length, "dravevik-messenger" as the scheme, and "input_method" as the service name. Those move to Constants or to the platform's Context.InputMethodService. The trim launcher's request code 9 and the "slice" extra key belong on TrimSliceActivity. Any other files still using the old literals need a grep before I'm done.

A test should pin the constant values to the old strings: "global", "raw", "thumbnails", "slices" and "creation". Then a cached thumbnail written before the change is still found by the Exists check and by the widget's Fetch. A second test runs a creation with Giphy slices. It should confirm that thumbnails end up under the global thumbnails bundle and that the raw bundle is empty afterwards.